Getting the last component of a path fails for directory paths such as app bundles written with a trailing slash: the result comes back empty. The installer needs one shared way to get that name. It also needs to keep building against the file logger and IIS installation-path APIs, which are changing alongside this work.

Calling Path.GetFileName directly on something like "Foo.app/" gives an empty string, because everything after the last separator is empty. I want a small static helper next to FileExists and IsFileExecutable. It trims trailing '/' characters and then takes the file name, so callers don't each repeat the trim. Using the null-conditional before TrimEnd keeps a null path from throwing here and passes null through to Path.GetFileName, which returns null for null input. Only '/' is trimmed, not backslash, so Windows-style trailing separators are still a gap. A root-only path such as "/" trims to an empty string and yields an empty name. Tests should cover a trailing slash, several trailing slashes, no slash, null and "/".

Two call sites also have to follow signature changes elsewhere. The FileLogger constructor probably no longer takes isFixedFile, so the logger is built from the path alone. SetInstallationPath on iis now takes force instead of fallback. Whether force keeps the old fallback meaning for baseFilePath still needs a look at that method. Other callers of both APIs need the same update.